The mod console and the hackable behavior each carry their own identical copy of the code that draws the "Hack" / "Locked Out" prompt over an object. Any tweak to the prompt's look, slide-in, or lock-out state has to be made twice and can drift apart. The mod console should show exactly the same prompt as other hackable objects, from one source.

In this class, the draw path checks `_Opacity > 0 && _Hackable`. It then starts at `_GameObject.CenterWorld` and slides the position by `10 * (1f - _Opacity)`. If `_HackAttemptLimit != 0`, it draws "Hack" in `Globals.FontBoldOutline` with the action-button glyph 50 units below. Otherwise it draws a gray "Locked Out". This is a verbatim duplicate of the drawing in `BEHackable`, so the two will diverge the first time someone edits only one of them.

I'll make `BEHackable` own the drawing as a public static `DrawPrompt(CGameObject, float, int)`. That way this console can call it without holding or inheriting a `BEHackable` instance. It passes its own `_GameObject`, `_Opacity` and `_HackAttemptLimit`. The opacity and hackable gate stays here at the call site, so the behavior when the prompt is hidden is unchanged. A check should confirm that the console still shows "Hack" plus the button glyph while attempts remain, and gray "Locked Out" at a limit of zero, and that it lines up and fades exactly as before.